The horse import's progress window touches its controls from the import's background thread. The worker starts before the window exists, progress updates and the final enabling of the exit button happen off the UI thread, and this can fail with cross-thread errors. Progress and completion should update safely on the window's own thread.

Today the three import paths in ImportacionCRIOC (the one that remaps every oid, mantengoCaballos, and ingresoCaballos) run on a worker thread. Each calls avance.Actualizar inside its loop, calls InsercionDeCaballos, and then sets avance.btnSalir.Enabled directly. ingresoCaballos also sets avance.TopMost. Those are WinForms control accesses from a non-UI thread. On top of that, frmAvanceImportacion starts the thread in its constructor, before any window handle exists to marshal to. The fix has two parts. The form keeps the thread and starts it in Load, and Actualizar checks InvokeRequired and re-invokes itself. In this file, the end-of-import touches go through avance.Invoke with a MethodInvoker lambda, which keeps the two ingresoCaballos settings together in one call.

I use a synchronous Invoke, not BeginInvoke, because the thread is about to end anyway. Invoke also needs the handle, and starting the thread in Load guarantees the handle exists. One edge case is that closing the window mid-import would probably make Invoke throw. A test should check that the button ends up enabled after each path without a cross-thread exception. The export test also clears ComponentXML's dataset first, probably so that state left by earlier tests doesn't leak in.